The HID scanner line-item page builds its UI in code, but the page cannot be built: the elements it creates and the view model it sets up have no declared fields behind them. Bindings that find the page by its element name also have nothing to resolve against. The page should compile and build its UI, and those name-based bindings should reach the page and its view model.

`InitializeComponent` in `BarcodeLineItemHIDPage` builds the page by hand. It assigns `LineItemListView = this` and `vm = new BarcodeLineItemHIDViewModel()`, and probably goes on to use `mainGrid`, `collection`, an iOS `Entry` and an Android `ExtendedEntryBarcodeScan` for the new-product input. None of these are declared on the class, so the file does not compile. I am declaring private fields with the right types, the same way `BarcodeLineItemBLEPage` and `BarcodeLineItemView2` declare theirs.

The page is also not registered in any name scope. Any binding that finds the page by the name "LineItemListView", for example from item templates that call back into `vm`, probably fails quietly today. I follow the BLE page's approach. I take the page's existing `NameScope` if it has one, or create a new one, so an existing scope is never replaced, and register the page under "LineItemListView". That needs `Xamarin.Forms.Internals`. I set `StyleId` to that name only when it is null, so a value that is already set is kept. A test should check that the page can be constructed, that `FindByName("LineItemListView")` returns the page, and that bindings reached through that name hit the view model.